The report classes still wrap and rethrow their caught exceptions through VSTLError. We want every report method (GetInterestRate, GetMRateREgister, GetLienRegister and the rest) to go through LANVOVEXError instead, so all errors pass through one consistently named wrapper and nothing is missed.

In ClsReport2, the catch blocks of GetInterestRate, GetMRateREgister and GetLienRegister each call VSTLError with the exception, the method name, g_modName and True, and throw the result. The sibling report classes (ClsReport1, clsReport3, clsReport4, clsReport5, clsSociety, ClsReportHO and others) use the same pattern. Some call it bare and some qualify it as basGen.VSTLError. The wrapper is being standardised on the name LANVOVEXError. I keep every argument exactly as it is and change only the callee, so the method name, module name and flag that get logged stay the same.

I am renaming the call sites directly rather than adding an alias that keeps VSTLError around. An alias would let stale calls linger, and a straight rename makes any missed call site fail to compile. LANVOVEXError probably has to be defined in basGen with a compatible signature, and I still need to check that. Calls qualified with basGen and bare calls both need updating. A build plus a search for any remaining VSTLError references will confirm nothing slipped through. A test can force an exception in one of these report methods and check that the rethrown error still carries the method name and g_modName.